The game's database queries build their SQL text by splicing values straight into the string: news source types, sentence types, structure and part IDs, industry IDs. Each call site quotes and escapes in its own way. The industry lookup doubles apostrophes by hand, while the others do nothing. A value containing a quote can break a query or change what it matches. The wanted outcome is that every query in the news generator, like those elsewhere in the game, passes its values to the connector separately from the SQL text. The generated news should read exactly as before.

Right now the news generator builds every query by concatenation. The structure lookup wraps `newsSourceType` in single quotes. The part lookup appends `structure.id` bare and wraps `type` in quotes. `GenerateSentence` joins all part IDs into one `IN (...)` list. The industry lookup is the only one that escapes anything: it replaces `'` with `''` in `stock.industryID`. That inconsistency is the problem. Whether a value survives depends on which call site it reaches, and every new query has to remember the escaping rule again.

The fix belongs in the connector interface. `SendQuery` gains a `params string[] values` argument whose entries bind to the query's `?` placeholders in order. Because it is `params`, queries with no values keep compiling unchanged. Each value then travels apart from the SQL text, and no caller escapes anything. The industry call drops its hand-written `Replace`. The enum and integer values are passed with `ToString()`, since the parameter type is string.

One spot cannot be bound this way. In the structure query, `type` is a column name ("Positive" or "Negative", chosen in code just above), and placeholders only stand for values. So that piece stays concatenated. The literal `'Any'` also stays in the text.

`GenerateSentence` needs a real decision. A variable-length `IN` list would need one placeholder per ID, built up in a loop. That brings back string building at the one site where the list length varies. I'd rather issue one `WHERE ID == ?` query per part ID and take the first row. This costs one query per part instead of one in total. Structures have few parts, so the cost should be small. It also returns parts in `partIDs` order directly, with no `Find` needed. If an ID is missing, the old code threw a null reference from `Find`; the new code throws on the empty list's `[0]`. Both fail loudly, so that is acceptable. The mission generator has the same `GenerateSentence` and should change the same way. The other callers (the customer lookup, the reputation controller's next-floor query, and the facade's floor queries) also move to placeholders. The facade's private `ShowFloors` helper has to reorder its parameters so that `params` can come last. Every `SendQuery` implementation has to bind the values, and that still needs a look.

For tests, a played game day should still produce news and mission text in part order. The industry substitution should still work. An industry ID or similar value containing an apostrophe should come back intact, which pins down that binding replaces the manual quoting.